MapBoundsHandling, like other map scripts, checks Unity objects with explicit `(bool)` casts such as `(bool)standardObject.net`. These casts are noise, unlike normal Unity style, and harder to read. Make these checks use the plain implicit form, with behaviour unchanged.

In the bounds loop, an object is handled only if it has no parent, is not Dead, has a net link, and its Center is outside map.bounds. The net link is tested with an explicit `(bool)` cast. Later, after Master_DeathAndDestroy, a client that is not the server checks for a RigidbodyPump the same way before calling Revert. UnityEngine.Object's implicit bool conversion already covers destroyed objects as well as null, so the cast adds nothing. Dropping it in an `if` keeps the same truth value, and the `&&` chain evaluates as before.

I'm not switching to `!= null` or `?.`, because those can treat destroyed objects differently and would change behaviour. I'll apply the same cleanup to the matching casts in MapBarriers (the ProtoShape2D check) and MapObjects (the Ladder check). This should be a pure readability change, so existing behaviour, such as destroying out-of-bounds objects and client-side Revert, should stay the same. I'm still assuming `net` is a UnityEngine.Object so the implicit conversion applies; I'll confirm its type.